The main window's menu bar has File, Edit, View, Image, Layers, Settings and Help, but no way to reach any effect or adjustment. Users cannot apply anything like a blur or a colour adjustment to a layer. We want an Adjustments menu and an Effects menu, placed between Layers and Settings. They should list the available effects, including plugin effects, by category and submenu in name order. Choosing an item should apply the effect to the active layer inside the selection, as one undoable step.

Today the menu setup in MainForm builds each top-level menu. It fills the optional parts through partial methods such as AddMergeLayerDownItem, AddRotate180Item and AddHelpMenuItems. It then runs RemoveExtraSeparators over a fixed list of menus and adds that same list to the strip. Nothing creates an entry for effects, so the effect catalogs and EffectsService never reach the user.

I create the Adjustments and Effects menus alongside the others with the same Menu helper and localisation keys. A single partial hook, AddEffectMenuItems, receives both drop-down collections. One hook fits because a single pass over the effect infos sorts each effect into one menu or the other by category, and anything marked DoNotDisplay goes nowhere. Two separate hooks would have to walk the catalog twice. Keeping the hook partial matches the existing pattern: until its implementation is compiled in, the two menus simply stay empty rather than breaking the build.

Both new menus must join the separator-cleanup list and the AddRange list, in the same position, between Layers and Settings. Otherwise they would either skip the cleanup or never appear. An open point is whether empty menus should stay visible. For now they show as empty drop-downs.

A test should pin down four things:
- the top-level order, with the two new menus between Layers and Settings;
- that an adjustment and an effect land in the right menu;
- that submenu grouping and name ordering hold;
- that running an effect leaves a single history item named after the effect.